The reading accumulator test adds a single reading to a batch that can never fill and then cancels. A pass therefore cannot tell whether the batch loop ever writes batches while running, or only flushes once at shutdown. The test should show both: that a full batch is written during normal running, and that a partly filled batch left when cancellation arrives is still written rather than lost.

Today the test sets ReadingCacheMaxBatchSize to 100 and the flush interval to 60000 ms, adds one ReadingDto, sleeps a second, cancels, and expects two reads from the database: the constructor's collation query plus one batch. With a batch limit of 100 and a long interval, that one batch can probably only come from shutdown handling. So the test exercises the cancellation flush, but says nothing about whether the loop writes a batch as soon as it is full. A loop that only wrote at shutdown would pass as well.

I will lower the batch size to 2 and reuse one reading. Adding it twice should fill a batch, and waiting for two reads (collation plus that batch) before cancelling shows the loop is running. I then add a third reading, leaving a partial batch. After a short sleep so it can be picked up, I cancel and expect a third read, meaning the leftover batch is flushed on cancellation. I keep the flush interval long so no timer-driven write can explain either read. I am relying on WaitForReads blocking until the count is reached and returning a bool, so I should confirm that in the test database helper.